Several test classes each define their own copy of a "is this object shown" helper, and some tests assert the same thing twice. I want that duplication gone from the day-play tests too, so the suite is shorter and one shared definition decides what "shown" means.

Right now this test class has its own static Shown, which finds a GameObject by path and requires it to be non-null and activeInHierarchy. The Washing tests have an identical copy. The Mission tests have a looser one that only checks for non-null. Other files are dropping their copies, so this class should drop its copy too and rely on a single helper, probably on HostTest. I need to confirm that the shared version keeps the activeInHierarchy check. The callers here need the inactive-object case to count as not shown, and the Mission tests' non-null variant would quietly change that meaning.

In the results check, the game-over screen's TotalMoney label is compared to coins plus paid. The very next assertion pins the same sum through GamePublic.getCoins, so I'm dropping the label check as a duplicate. The Washing tests still read that TotalMoney label, so it probably stays covered. The Tips and MoneyEarner label checks remain.